The declaration creation-mode enum only knows New, Copy, Load and Deserialize. It has no way to express an unsaved draft read from an ND015A file, or a new declaration built from an existing one whose type changes. The factory and its callers also ask for modes under names the enum lacks, so the enum should carry those names too.

Right now the enum in Velvator.Shared has four members: New (explicitly 1), then Copy, Load and Deserialize, numbered implicitly after it. The declaration factory and its callers ask for a mode using vocabulary such as NewCreation, Edit, Refresh, LoadFromZIP, Import and LoadFromND015, and those names don't exist here. There are also two real cases with no mode at all: a draft coming from an ND015A file, and a declaration whose type is being changed. I'll append DraftND015 and DeclarationTypeChange after Deserialize. That way the existing implicit numbering doesn't shift, which matters if these values are stored or compared anywhere.

For the caller vocabulary I'll add aliases that equal the existing members instead of new distinct values. Edit and Refresh really are Load, and Import is Deserialize, so a switch over the enum keeps working. The catch is that aliases can't appear as separate case labels next to their targets. Also, Enum.ToString and parsing may return an alias name rather than the canonical one. A test should pin the numeric values of the original four, confirm that each alias equals its target, and check that the two new modes are distinct from every existing value. I still need to look at switches over this enum in the factory so the two new modes are handled.